Courseware nodes in the tree pick their viewer from the node's icon index. Every file that builds or reads the tree repeats bare numbers for these icons (3 for video, 4 for PDF, and so on up to 11), and the comments next to them already disagree with each other: in one place 7 is called HTML, elsewhere Word. Anyone adding a file type or reordering the icon list has to hunt down every number by hand. I want each icon to be named once and used by name everywhere, with the player behaving exactly as it does now.

In this file, the node-opening handler reads tn.ImageIndex and walks an if/else chain over bare integers. 3 plays a video in axWindowsMediaPlayer1, 4 opens the PDF view, 5 handles a picture set, and 6 a single picture. 7, 8 and 9 copy the Word, PowerPoint or Excel file to a temp path with its own extension and open it in webBrowser1. 10 loads text into textBox1, and 11 calls ShowPageInRequiredWebBrowser. All of these numbers depend on the function elsewhere that turns a material type string into an icon index: mp4 gives 3, pdf 4, piclist 5, the picture extensions 6, word/doc 7, ppt 8, excel 9, text/txt 10 and url 11, with 12 as the default icon. The tree builders also use 0 for the lesson-prep entry node, 1 for session nodes and 2 for category folders.

The trouble is that the meaning of each number exists only as a convention spread across several files. The comments have already drifted. Another handler labels 7 as an HTML file and 8 as Word, while the mapping function says 7 is Word and 8 is PowerPoint. In this file the branch for 5 is commented "pdf", even though 5 is the picture-set type. A reader can't trust the comments, and a new type would mean editing matching literals in the mapper, in both open handlers and in the cache-check code.

My plan is one shared set of named constants on CommonConst: ICON_FROG, ICON_COMPUTER, ICON_FOLDER, ICON_VIDEO, ICON_PDF, ICON_PICLIST, ICON_PIC, ICON_WORD, ICON_PPT, ICON_EXCEL, ICON_TXT, ICON_URL and ICON_NONE. Every literal gets replaced by the matching constant. I'm deliberately not turning this into an enum or a switch on type. ImageIndex and SelectedImageIndex are plain ints tied to image positions in the ImageList, so int constants drop in with no casts and leave the control flow alone. A bigger restructuring would risk behaviour changes this task doesn't need.

The key edge case is value fidelity. Each constant has to equal the old literal exactly, because the ImageList order is fixed and the same numbers are written when nodes are built and read when they are opened. If one value is off by one, a node opens the wrong viewer or no viewer. ICON_NONE has to stay outside the handled set so unknown types still match no branch and fall through as before. The cache check that skips greying-out for indices 10 and 11 has to keep exactly those two, now as ICON_TXT and ICON_URL.

What else needs touching: the type-to-icon mapper, the tree builders that set ImageIndex and SelectedImageIndex, the other open handler, and the cache-check code all move to the constants. I'll fix the misleading HTML/Word labels in the other handler while I'm there. The "//pdf" comment on the picture-set branch in this file and the icon-list comment block in the other handler still describe the old numbering. Both probably deserve a look so they stop contradicting the names. I also still need to search the remaining files for stray numeric ImageIndex comparisons.

A test should pin each constant to its current integer, 0 through 12. It should also check that every type string the mapper handles returns the constant the open handlers dispatch on, including the several picture and Office extensions and the default case. That way any future reordering of the ImageList shows up as a failing test, not a wrong viewer.